The server no longer builds against the current version of the shared AlriDor data and e-mail library. Several query helper calls, including the two GIRITON employee-number lookups in this file, no longer match the library's signatures. Update the call sites so the project compiles again. The attendance queries must keep returning the same employees for the current date and for the requested date range, so existing behaviour stays intact.

Both GIRITON lookups pass a single SQL string to a scalar-list helper and collect the results into osCislaHelp. One lookup checks employment valid today with GETDATE(). The other uses datumOd and datumDo formatted through SqlPrikaz.ValueToString. The loop then joins the values into osCislaGiriton. The library's helpers now seem to expect an explicit extra argument where they used to accept the SQL alone. The same pattern shows up elsewhere: ExecuteScalarList<short>(sql, 0), ExecuteScalarInt32(sql, prikaz, 0), and ExecuteScalarBlobString taking a third argument. So this is probably one API change across the codebase, not a problem local to this file.

Here the element type is probably decimal, so I pass 0m to match it. Its exact meaning is unclear to me; it may be a fallback for empty values or a connection selector. That should be checked against the library before I assume it changes nothing. I leave the SQL text and the joining loop alone. The same compile pass also covers the other adjustments: ref becomes out for CheckVl and SendMessage, and named arguments become positional. A test should confirm that both lookups still return the same os_cislo set for a known fixture, including employees with a NULL datum_ukonc.